The UI container code is full of bare magic numbers. It compares MogaInput.GetControllerState() against 1 to mean "controller connected", and compares the supported version against 0 to choose between the Pro and Pocket backgrounds. It also fills the screen array with literal indices 0 through 12, and a comment warns that this order must match the eUIScreens enum. Nothing enforces that warning. Adding a screen or reordering the enum can silently put the wrong GameObject in a slot. The code should say what each value means, so that it reads clearly and survives changes to the enum.

Right now UIContainer checks MogaInput.GetControllerState() == 1 in two places. One is where the touch buttons get pushed off-screen at x = -99999 when a controller is attached. The other is the start-up branch that hides BGTouch. Inside that branch, GetControllerSupportedVersion() == 0 picks which Moga background to deactivate: BGMogaPro is hidden when the value is 0, BGMogaPocket otherwise. These literals carry meaning that appears only in a nearby comment, or not at all.

The screen setup is the more fragile part. uiScreens is allocated as new GameObject[13] and filled slot by slot with literal indices. The comment says the array is indexed by (int)eUIScreens. The size and every index are therefore copies of the enum's layout. If someone adds a screen, the 13 goes stale and any index past 12 throws. If someone reorders the enum, screens get swapped with no error at all.

I'll size the array from eUIScreens.NUM_UI_SCREENS and index each slot with its enum member. That means MAIN_PAUSE for MainPauseScreen, BUY_UPGRADES, PLAY, and so on through COMBOS and UNLOCK_CODE. Two names need care. AttackUnlockInGameScreen goes under POWER_ATTACK_UNLOCK, and PowerAttackSelectScreen goes under POWER_ATTACK_SELECT. I need to check the enum's actual member names and values before committing. The current numeric order has to line up with each member, so nothing moves at runtime. I'm assuming NUM_UI_SCREENS comes last in the enum and equals the number of screens. I need to verify that too, or the array changes size.

I could also build the array by looping over a name table keyed by the enum. That would be tidier, but it's a bigger change than needed. Explicit enum-indexed assignments stay easy to read and keep each GameObject.Find name next to its screen.

For the controller checks I'll compare against named values: MogaInput.CONNECTED for state 1, and MogaInput.CONTROLLER_VERSION_ICS for version 0. These need to exist on MogaInput with exactly those values. If the plugin already defines equivalents, I'll use those rather than adding duplicates. Getting the version constant wrong would swap which background is hidden, so its value must stay 0. The same cleanup is worth doing where level indices are compared as bare integers. In FrontEnd, levelIndex == 5 and == 9 become eLevelIndexes members. I still need to confirm that SANSHOBO_TEMPLE and ROAD_TO_ATSUTA map to 5 and 9.

None of this should change behaviour, and a test should confirm that. After setup, each uiScreens[(int)eUIScreens.X] should hold the GameObject with the matching name, and the array length should equal NUM_UI_SCREENS. With the controller state reported as connected, the touch buttons should still move off-screen and BGTouch should be hidden. The version reported as 0 should still hide BGMogaPro, and any other value should hide BGMogaPocket.